Across the game, the vertical spacing between depth rows is written as a bare 3 wherever something gets placed by depth: chests, miners, tunnels, labels and the bottom pieces. If any one spot is missed when the row spacing changes, objects drift off their rows. The spacing should be defined once and shared, so placement stays consistent and easy to adjust.

In ChestManager, both the normal-chest and the gold-chest spawn compute the y position as minus depth times 3, minus 0.55. The comment there explains the 3: rows are 3 units apart, so depth 30 lands at -90.55. The same literal 3 appears in the miner group positioning, the Earth bottom pieces and tunnels, the lane placement helper, and MoneyCollector's 1/3 divisor. These copies are independent, so they can easily fall out of step. I will replace the literal with ENUM.Unit.DEPTHUNIT in both chest spawns and use that same constant in the sibling files, which keeps everything tied to one value.

This is a refactor. As long as DEPTHUNIT is 3, the chests land exactly where they do today. The -0.55 offset, the x formula, the -4 z, and the chestList and gold-chest node bookkeeping all stay the same. I need to confirm that DEPTHUNIT is numeric and a compile-time constant with a value of 3. An int or float works fine in this expression. A test should pin depth 30 to y = -90.55 for both chest types, and should confirm that a chest and a miner at the same depth still line up vertically.